When the player loots a container whose contents count as stolen, the items arrive in the inventory as ordinary property. They should keep that stolen status, so that theft has consequences later on and the loot screen agrees with the rest of the crime handling.

In GuiInventoryLoot, taking an item rebuilds it in the player's inventory. For each unit of iiTarget.currentQuantity it calls addItemInstance(iiTarget.def), then copies each enhancement with its current charges onto the new instance. Nothing about theft is carried over. This happens on two paths: the first transfer loop and a second one further down. Both create fresh instances, so the isStolen state is lost, and the screen's itemsTakenAreStolen flag is never applied to what the player receives.

I'll set newItem.isStolen right after each addItemInstance call, on both paths. I OR in itemsTakenAreStolen rather than assigning it, so an item that is already stolen never gets cleared. I still need to check where itemsTakenAreStolen is set, probably by the chest or corpse that opens the screen. A test should open a chest marked as stolen and one that isn't, take stacked items through both paths, and check isStolen on every unit that arrives.